Tests for inserting content, such as a sound script or a web image URL, can check the text box but cannot check what reaches the decoded message page. They need a way to run the encode-then-decode flow, as a user does with the main window's two buttons, and read the resulting page.

The test helper module already lets tests start the app and answer modal boxes, but nothing drives an encode and decode round trip. The new insertion tests want to assert on the page the decode writes. One test checks that an image tag for the URL appears there. Another checks that a sound marker like Guitar3 does not show up as text in it. I'll add a helper that sets ToolStripTextBoxPassword on FrmPrincipal to a valid password, clicks ButtonCodificar and then ButtonEnconding, and returns the text of document.html under the javascript folder in Carpeta.

Clicking the real buttons keeps the test on the user's path rather than calling internal encode routines. The password has to be accepted, or the decode probably writes nothing useful. I still need to check that a valid password doesn't open a dialog that would block the test thread. Tests should pin down that the image markup reaches the page and the sound code does not.